The render classes still reference the old HDFPInvokeDotNet library for their HDF5 caching types. The column cache and the optional cache collection parameter should use the H5Assist caching types instead, so that renderers and their callers share one HDF5 access layer.

This renderer imports HDFPInvokeDotNet under the alias HDF. It holds its column cache as HDF.H5ColumnCache(Of Single), and its constructor takes an optional HDF.CacheCollection that it passes to the base Renderer together with two True flags. The sibling renderers (VelocityTimeSeries, DepthTimeSeries, DVRenderer, DVSqRenderer, CourantRenderer, DepthRenderer) are moving to H5Assist.Caching at the same time. The base constructor probably expects the new CacheCollection type, so this file has to follow or it will not compile.

I plan to drop the alias import and write H5Assist.Caching.H5ColumnCache and H5Assist.Caching.CacheCollection out in full. I could alias the new namespace instead, but writing it out matches the other render files. Wherever _colCache is created, the constructor call still needs a look, because it may not have the same arguments in the new library. Callers that build a cache collection to pass in will also need updating. A test should run this renderer with and without a supplied cache and check that the values are unchanged.